The image password dialog's code-behind spells its local view-model variable "viemModel" in both the save handler and the loaded handler. The typo makes the code harder to read and search. It should read correctly, and the dialog's behaviour must stay exactly as it is now.

In btnSave_Click the code casts DataContext to ReportViewerViewModel into a local called viemModel. If that is non-null, it copies imagepwd.Password into ImagePasswordBoxPassText, then sets DialogResult to true and calls Close. The loaded handler casts Tag to the same type into another viemModel and assigns it to DataContext before focusing imagepwd. Both locals should simply be viewModel. This is a pure rename confined to each method's scope, so nothing outside the file depends on it. The same tidy-up goes through the parameter controls, a view model and modules, where names like butt, bbtn, rituatParameterItem, sproValue and savedParameterDatail get clearer spellings.

I am deliberately leaving logic alone. The dialog still returns true even when no view model is present and the password is dropped, and it still calls Close after setting DialogResult. Any fix there belongs in its own change. No new test is needed. A compile plus a quick check that the password still reaches the view model is enough.